The types used all over the circuit code have opaque names. The connector/object domain enum is `FTObject._c2f4_`. The knowledge-base class is `FTKB._c1ec_`, and its parameter type is `FTKB._c1ec_._c21c_`. This makes signatures like `CreateTriConComp(...)` and the parameter-filtering loops hard to read and easy to misuse.

The fix is to give these types meaningful names: `FTObject.SymbolType`, `FTKB.KBClass` and `FTKB.KBClass.FTParameter`. Every use across the project should refer to them by those names. Behaviour, enum members and saved files must stay exactly as they are.

Both `CreateTriConComp` overloads take an `objectKind` typed as `FTObject._c2f4_`, and the PointD overload just forwards to the coordinate one. Later, a loop walks `component._f34d1_.Parameter.Values` as `FTKB._c1ec_._c21c_` and filters entries by comparing `dkb._f3da1_` against the nested enum `_f3da0_`.

That filter has three cases when `only_parameters` is set:
- For the component whose ID equals `requestUidFrom`, it keeps entries that are `_e1e5_` or `State`.
- For other components without `_f35c3_`, it keeps only `_e1e5_`.
- For other components with `_f35c3_`, it keeps only `State`.

None of that logic needs to change. The problem is purely that the type names tell a reader nothing: a parameter typed `_c2f4_` gives no hint that it is the symbol/domain kind (Electric, Pneumatic, Hydraulic, NA and so on).

I want a real rename of the types themselves, not a `using` alias in each file. An alias would leave the opaque name as the canonical one, and every new file would have to repeat it. Renaming the declarations means every reference in the project must move at once, because the old names stop compiling. Beyond this file, that includes:
- the XML writer that compares `con._f28db_` against `ElectricSinglePole` and `Pneumatic`
- the static `CurrentObjectKind` field
- the measuring type's `Domain` property and `HasConnectorOfDomain`
- the loader's `is FTParameterReal`/`Int`/`Bool`/`String` checks
- the `Dictionary<string, ...>` holding "_err" parameters
- the `FTParameterReal` field initialiser

I am deliberately leaving member names alone, including `_f3da0_`, `_e1e5_`, `_e1a9_` and `ValueRecorder`. That keeps this step a mechanical type rename with no semantic risk.

The main thing to watch is anything that depends on type names as strings. Enum values written to files are probably written by member name or numeric value, and neither changes. Still, I need to check whether any serializer, reflection call or `XmlInclude` attribute records the full type name of `_c2f4_` or `_c21c_`. The `param` field in the settings class is `[XmlIgnore]`, so it should not matter there, but other serialized members still need a look.

For verification, the project must build cleanly with no leftover references. The parameter-collection filter should return the same set of entries as before for the controller, for plain components and for `_f35c3_` components, with `only_parameters` both on and off. A save/load round trip of a circuit with pneumatic, hydraulic and electric connectors, line parameters and "_err" parameters should produce identical output.